In the trap code, the private helper that lazily resolves and caches the `IRoomAreaDetailTypeableWithPosition` component is named `GetIRoomAreaDetailTypeWithPosition`. The word "Typeable" is missing, so the name does not match the interface it returns or the field that caches it. That makes the code harder to search and read. The helper should be named after the interface, and its behaviour should not change.

The helper returns `_iRoomAreaDetailTypeableWithPosition` when it is already set. Otherwise it finds the object tagged `Tag.Room.Area` and caches its `IRoomAreaDetailTypeableWithPosition` component. The neighbouring getter for `IAmount` follows a "Get" plus interface-name pattern. This one drops "able", so a search for the interface name misses it. I rename the method to `GetIRoomAreaDetailTypeableWithPosition` to line up with both the interface and the backing field. I am not renaming the interface or the field, because those names are already consistent and probably used elsewhere. The method is private, so only call sites inside this class are affected. There are two. One is in the install path, which plays the InstallTrap sound and then passes the result to `ITrapPositionFixer.Fix`. The other is in the symmetric-placement code, which passes the result to `CanInstallSymmetry`. Both only need the new name.

The lazy-caching body, the tag lookup and the arguments passed to `Get(transform.position)` all stay exactly as they are, so runtime behaviour is identical. Since nothing about the logic changes, no new test is needed. A successful compile is the main check, along with confirming that trap installation and symmetric placement still resolve room area types as before. I should also check that no reflection or string-based lookup refers to the old method name.